Looking up a purchase ledger transaction by a URN that matches no posted entry currently fails instead of reporting that nothing was found. The enquiry should return null for an unknown URN, so that callers can treat a missing transaction as a normal outcome rather than an error.

TransactionEnquiry filters PostedPurchaseAccountEntries on the URN and then reads postedEntries.First three times: once for PopulateLedger, once for PopulateDetails, and once for GetProjectAnalysisDetails. The existing comment admits that when no entry has the URN, these calls get no entry. Each of them probably dereferences it, so an unknown URN most likely ends in a null reference exception from inside the population code.

The narrowest fix is to check First once, right after the filter is added, and return null before any population starts. The population helpers have other callers, so making each of them tolerate null would spread the change, and throwing a custom exception would force every caller to handle it. I also update the comment so it says null is returned. Callers of TransactionEnquiry still need checking to make sure they handle a null result. A test should pin two cases. A URN with no posted entry returns null without throwing. A valid URN still returns a populated LedgerDTO.